The SFTP realpath message sets and reads its request ID through the base-class accessors XkXaBSrU8bC and UmxaBbgAV9i, whose names are unclear. This makes the constructors and serializer hard to read and review. They should use descriptive names, in line with the other SFTP message classes being renamed, and behave exactly as before.

SftpRealPathMessage has two constructors. The public one takes a request ID, a path and an encoding. The internal one reads the ID from an SSHDataReader before decoding the path. Both store the ID through XkXaBSrU8bC, and the serializer writes it back through UmxaBbgAV9i, right after the type byte. The methods do their job, but the names say nothing. That matters most in the serializer, where the length prefix of 9 plus the path length depends on the exact order of the fixed fields. The fix is a pure rename to SetRequestId and RequestId, matching the read-dir, lstat, write, rename, open-dir and set-stat messages that are changing the same way.

Nothing else in this class changes. Field order, the 9-byte fixed-size count and path encoding all stay the same. The rename has to land on the shared SFTPMessage base at the same time, or this file won't compile. I'd probably also search the project for any remaining callers of the old names. A round-trip test is enough: serialize a message with a known ID and path, read it back through the reader constructor, and check that the ID, the path and the length prefix are unchanged.